The coroutine that types out a dialogue act in DialogueScript is very hard to maintain. Its generator and enumerator classes have opaque names (ly, lz), and their fields are named caa through cal. Anyone working on the text wrapping or the face-frame logic has to keep mapping those letters back to the event id, the act index, the owning script and the loop state. The classes and fields should get names that say what they hold, and the dialogue should behave exactly as it does today. This is a readability fix only.

Right now DialogueScript has a nested generator, ly, which stores the event id, the act index and the owning script in caa, cab and cac. Each time it is enumerated it builds a fresh lz with those same arguments. lz stores the arguments again in caj, cak and cal. It also keeps its loop state: cad is the character index, cae and caf are the flags for the first and second line breaks, cag holds the rebuilt string, and cah and cai hold an int and a Vector3 that seem to relate to face frames. Apart from the constructor parameters, the only way to learn any of this is to read MoveNext. It sets txtString from dialogueEvents[caj].acts[cak].ActText, and it inserts a newline at the first space past index 28 and another past 67.

I am going to rename only, with no change to logic. The generator becomes DrawActGenerator and the enumerator becomes DrawActEnumerator. The fields become eventId, actIndex, self, charIndex, lineBreak1Added, lineBreak2Added, tmpTxt, faceFramesY and faceFramesPosition. I prefer this over a rewrite into a plain C# iterator, which the shape of the code suggests. A rewrite would change how the state machine works, and that is risky: every path in MoveNext ends in state 1, so a resumed enumerator stops at once, and the wrap loop depends on exact index bounds. A straight rename keeps all of that as it is. The name self does shadow nothing in these classes, so that is fine. The doc comment on the generator constructor has to say DrawActEnumerator in place of lz.

The classes are partial, so the other partial file that holds MoveNext must be renamed in step: both class declarations and every field reference in it. I still need to check whether anything else names ly directly, probably the method that starts the coroutine, and update it as well. A good test is to run one long act and one containing "!!!EVENT END". The break positions and the text shown should match what they are today.